The menu page currently shows only a large logo image floating near the middle of the top area, with no proper header. The other screens use a common header bar along the top, so the menu page looks inconsistent and out of place. The menu page should show the same shared header across the top edge, with the two existing buttons (open job and upload) still available below it. The result should give the application one uniform look from its first screen onward.

Right now MenuPage builds a PictureBox called LogoPictureBox that holds the big logo resource. It sits at 440,40, is 400 by 160, and is zoomed. It is the only branding on the page, and it has its own ISupportInitialize BeginInit/EndInit pair. There is already a reusable HeaderControl in the IxleTec namespace, and that is probably what the other pages show. The cleanest fix is to drop the picture box and place a HeaderControl instead of restyling the image by hand. That way any later change to the header only needs to be made in one place.

I'll put the header at 0,0, 1303 by 96, with a FixedSingle border and TabIndex 0, which is the slot the logo used. The page itself is 1280 wide, so the header runs slightly past the right edge. The overflow is probably harmless, but I should check it doesn't show a clipped border. Because HeaderControl is a UserControl and not a PictureBox, the ISupportInitialize calls must go, and the field type changes from PictureBox to HeaderControl.

OpenJobButton and UploadButton keep their own layout. I still need to confirm that their positions don't overlap the new 96-pixel-tall header. I should also check that nothing in the code-behind still refers to LogoPictureBox, and whether the mitafen_logo_big resource is still used anywhere. Separately, the settings-copy routine should use Path.GetFileName instead of hand-parsing backslashes. A check should confirm that the menu page loads with the header at the top and that both buttons still respond to clicks.